The product is being renamed from Zennolin to Altrix, and the rest of the solution now lives under the Obvobex.Altrix namespaces with an AltrixApp application class. The Log service base class still declares itself in Obvobex.Zennolin.Services, imports the old Core, Data and Model namespaces, and fetches the sync service through ZennolinApp. It will not build against the renamed assemblies, or it will end up apart from its sibling services. It should move to the new names with no change in behaviour, so the services layer is consistent again.

LogServiceBase sits in Obvobex.Zennolin.Services and imports Obvobex.Zennolin.Core, Core.Services, Data and Model. Every write path does the same thing: Insert and Update for a single entity and for a collection, Save for both, and Delete for both. Each one calls the LogProvider inside the transaction from HandleTransactionAndProviderSetup, looks up ISyncService through ZennolinApp.Services.Get, calls Sync with an operation string when a service is found, and then commits through HandleTransactionCommit. The class summary also points readers at Obvobex.Zennolin.Svc.

The sibling service bases for Auditoria, GPDetalleGranulacion and FacturacionOferta are moving to Obvobex.Altrix and resolving the sync service through AltrixApp. If this file keeps the old names, its using directives point at namespaces that no longer exist, and ZennolinApp is no longer a type it can reach. The class would also stay in a namespace the rest of the services layer has left, so the concrete LogService and any callers would probably fail to find it.

I am treating this as a straight rename. I change the four using directives, the namespace declaration, the Svc reference in the summary comment, and each of the eight ZennolinApp.Services.Get calls, which become AltrixApp.Services.Get. I am considering two ways to keep the old names alive, a using alias or a leftover Zennolin namespace that forwards to the new one. I reject both because they would leave two names for the same thing, and the sibling files make no such allowance. Everything else in the method bodies stays as it is: the provider calls, where Sync sits relative to the commit, the casts to EntityBase, and the operation strings. Folding behavioural changes into a rename would make it harder to review.

A few spots need care. The doc comment mention of Obvobex.Zennolin.Svc is not checked by the compiler, so I have to catch it by hand. Two other sibling files carry the old name in cref attributes. Those are checked when XML docs are built, so they belong in the same sweep. Any configuration that names provider or service types by their full namespace or assembly-qualified name, for example a data-provider section, probably still carries Zennolin and needs a look. Code that resolves types by name through reflection would fail quietly instead of at compile time. The derived LogService partial or subclass has to move to Obvobex.Altrix.Services in the same step, or it loses its base class.

Beyond this file, the other services under the old namespace need the same edit, and so does the application class that exposes Services. A solution-wide search for "Zennolin" should come back empty once I am done, apart from anything deliberately kept for history, such as a migration note. Project files, assembly names and root namespace settings probably need renaming too, but that is outside this class.

The main check is that the services project builds against the renamed assemblies. Beyond that, I want a test that registers a fake ISyncService in AltrixApp.Services, inserts a Log, and asserts that Sync is called once with "Insert" and the entity. The same test should run Update, Save and Delete and confirm that each still reports the operation string it reported before. A second test leaves no sync service registered and checks that the insert still commits, which pins down the null-conditional path. Finally, a check that LogServiceBase's full type name begins with Obvobex.Altrix.Services would catch any future drift.